When first-edge-only mode is not requested, the OOB burst and gap statistics (largest and smallest gap and burst) and their markers sometimes do not appear, for example when the setting is "False" or unset. Even when they do run, markers can land on the wrong pair of bursts when the first gap is the extreme one. Both should work reliably.

Right now the block that works out LargestOOBGap, SmallestOOBGap and the burst extremes only runs when firstEdgeOnly is exactly "false". Any other spelling, or an empty or missing value, skips the whole analysis silently. Only "true" should switch it off, so I'll test for not equal to "true" rather than equal to "false". Null and odd casing then fall through to the full analysis. I'll check whether other places compare firstEdgeOnly the same way, since they probably need the same fix.

The second bug is in the setup. SmallestOOBGap starts from the gap between burst 0 and burst 1, but ArrayIndex starts at 1. If no later gap replaces that first one, the markers go on bursts 1 and 2 instead of 0 and 1. Starting ArrayIndex at 0 makes the index agree with the value it was seeded from. It also keeps within the stated limit of 4 for reading burst [ArrayIndex + 1].

A test should cover two cases. First, an unset or "False" firstEdgeOnly still produces the statistics. Second, a capture whose smallest gap is the first one puts the markers on bursts 0 and 1.